Checkpoint progress comes out wrong. Objects that carry a paint trigger are counted twice toward their checkpoint's total, so painting every object of a checkpoint never brings its progress to 1. Each paintable object should count once, so a fully painted checkpoint reads as complete.

Init builds CheckpointList in a first pass that creates a CheckpointData for each checkpoint it finds and increments m_PaintableTotal per paintable object. A second pass then walks EntityManager.Instance().EntityList again. For every entity with a CMPPaintTrigger whose checkpoint is already in the list, it increments the total again. The code's own comment admits that a trigger can be counted by both passes and so carries a weight of two. That doubled denominator keeps m_Progress below 1 even when everything is painted. I am dropping the second pass rather than trying to deduplicate it, because the first pass already covers these objects. Init also takes levelLoader from LevelLoader.Instance() instead of building a new one, so Init and the rest of the game probably share a single loader.

A test should paint every object of a checkpoint and assert that its m_Progress equals exactly 1. It should also check that paint reported against an unknown checkpoint, for example ObjectPainted(99), adds no entry to CheckpointList.